Every plug-in test class carries its own copy of the same scaffolding: a fake host, a SQL helper that opens a connection by name, a key generator, login code, folder opening, row selection, command clicking, private-field lookup and a timer that plays the user through dialogs. The copies have already drifted: some hosts return null from FindFolder and others do not, and one Exec returns a value while another returns nothing. Each new plug-in test repeats the boilerplate. The enrolment plug-in tests should use one shared set of helpers and keep only their own data setup and assertions.

Today this enrolment test class defines a private Host implementing IAppContext whose FindFolder returns null and whose ChangeCurrentFolder does nothing. It builds a RootFolder by assigning App on a new SvrEnrollPlugin. It has its own Exec that takes a connection-string name, "StudentPlatForm" or "YXGLXT", and returns ExecuteScalar. It also has NewKey, Login, Open, Select, Command, a reflective Field lookup, and a User timer that answers MessageBoxForm with OK and fills and confirms a dialog of type T. The statistics and import test classes hold near-identical copies, and those copies differ. The statistics host resolves folders through its root. Its Exec runs ExecuteNonQuery and returns nothing. The import tests keep an 8-character key and a context built once.

The cause is plain duplication. I want a shared Host that takes the plug-in and an app context, wires plugin.App itself, exposes Root, and offers Open(folderName). It should resolve FindFolder through Root and record the folder passed to ChangeCurrentFolder so dashboard tests can check it. I also want a static TestHost class holding NewKey(length), Login(staffNo), Sql and SqlOn, Open(folder), and the reflection and dialog helpers. The test classes bring it in with `using static Tests.TestHost`, so calls like Select, Command, User and Field stay short and the test bodies barely change.

I could have pushed the helpers into a shared base class for the tests to inherit from. A static class with a using-static import fits better, though, because these helpers are stateless and the tests already call them as bare static methods. The Host stays a plain object each class constructs with its own plug-in. For Field I switch to a generic Field<T> so the call sites drop their casts, such as the cast to MultiColumnCombo. That means importing Janus.Windows.GridEX.EditControls here and dropping the imports that only the removed helpers needed.

There are a few edge cases. Sql goes to the "DEFAULT" connection string and SqlOn to a named one. The welcome-system inserts and the BJDM check therefore move from "YXGLXT" to "YXXtglBackend.Properties.Settings.ConnectionString". I still need to confirm the test config defines both names and that "DEFAULT" points at StudentPlatform, or every setup insert fails. SqlOn returns ExecuteScalar, which keeps the Assert.Equal on the selected BJDM working. For plain inserts it returns null, which the callers ignore. FindFolder used to return null in this class and now returns a real folder. That is closer to what the real host does, but I should watch whether any enrolment view starts behaving differently once it can find sibling folders. NewKey(12) keeps the key length these tests always used. The UpdateData assertions now go through _host.Root.Find instead of the old _root field.

Other things have to change alongside this. The statistics and import test classes drop their own Host, Exec and key code in the same way. The shared file needs its own imports, such as ServerFramework and the Janus command bars. It also needs a Join helper for tests that attach a plug-in to FormMain. Login in this class keeps inserting the role and post rows and then sets _host.AppContext from TestHost.Login(staff), because the host is now built with a null context.

No new behaviour is being tested; the existing facts are the check. Each enrolment test should still pass unchanged. That covers the phone-confirmation dialog storing the person and date, the audit marking EnrollFinish, the student-type dialog touching only the selected examinee, and the class change landing in YX_XTGL_XSXX and in the V_YX_BDQK row. If any of them fails, the likely culprits are a wrong connection-string name or a helper whose behaviour drifted while the copies were being merged.